The folder and file name validators in UiPath.Studio.App.Validation hard-code their path length limits as bare numbers, 246 for folders and 259 for files. Nobody can tell why those values were chosen, and they can drift from other places that enforce the same rules. The limits should be defined once, under clear names, and shared by both validators.

Right now the folder validation chain passes the literal 246 to CheckPathTooLong for newDirectoryPath. The file validator passes 259 for newFilePath. These are probably the classic Windows limits, with the folder value leaving room for an 8.3 file name. Bare literals hide that intent. They also invite a mismatch if someone changes one site and misses another. I'll move both values into named members of a shared PathValidationRules type, MaxFolderPathLength and MaxFilePathLength, and reference those in both validators. That is better than a private const in each validator, which would still duplicate the numbers.

The values stay exactly 246 and 259. The comparison inside CheckPathTooLong is untouched, so boundary behaviour doesn't change. The rest of the chain keeps its order: allowed-name check, same-name check, path length, then exists check. Other code that uses the same numbers still needs a search so it can point at the shared rules too. A test should pin a folder path and a file path right at each limit and one character over, so the results match the current behaviour.